The text-matching code that pairs entries from two sets of values is hard to read. The list of entries not yet paired is called "surpriseTexts" and each entry in it "surpriseText", which says nothing about its role. The similarity arithmetic is also cluttered with casts that do nothing. Related code elsewhere in the documentation tooling has the same problems in its variable names and casts. I want this code to read clearly, so that reviewing or changing the matching logic later is easier. Matching results, similarity scores and the Same/Modified/Created/Deleted classification must stay exactly as they are.

There are two greedy matching loops in this file. Both copy one side into a queue of "taken" texts and the other side into a list called surpriseTexts. For each dequeued text, the loop scans that list and computes a Levenshtein distance, passing the longer string first. It keeps the candidate with the smallest distance. When the resulting similarity, (maxLength − distance) / maxLength, reaches SimilarityThreshold, it records the pair and removes that candidate from the list. In the first method, the pairs go into ContentMapping and the summed similarity is divided by valuesTagCounter. In the second, the pairs are split into Same or Modified, and unmatched old keys go to Deleted. Whatever is left in the list becomes Created.

The name "surprise" is the main obstacle. That list really holds the entries that have not been claimed yet, and each loop variable is a candidate being scored against the current taken text. I'll rename them to unmatchedTexts and candidateText. That describes both how the list is used, since it shrinks as matches are removed, and what its leftover contents mean in the Created loop. I'm keeping takenTexts and closestText because they already read well enough. Renaming those as well would widen the change for little benefit.

The second piece is the casts. In closestSimilarity, the numerator is already cast to double, so casting maxLength as well and wrapping the whole thing in extra parentheses adds noise. The int divisor is promoted anyway. Similarly, similarity is a double, so dividing it by the int valuesTagCounter is already floating-point and needs no cast. I'm deliberately keeping the single cast on the numerator. Dropping it would silently turn the division into integer division, and the score would collapse to 0 or 1. Keeping that one cast and removing the rest is the minimal form that stays correct. The same pattern shows up in the neighbouring files: the template similarity ratio, the length-weight comparison and the attached-tags ratio. I'll tidy those the same way so the codebase is consistent. In the same spirit, otherFiles becomes targetFiles, since only the target TOC's files become tuples, and GetAllFiles's Path1 parameter becomes folder.

Edge cases should behave exactly as before, because double arithmetic is unchanged by promotion. If both compared strings are empty, maxLength is 0. The distance is then probably 0, and the quotient is NaN in both forms. Since a comparison against NaN is false, the threshold check fails the same way it did before. The guard on valuesTagCounter != 0 stays, so an empty content1 still leaves similarity untouched. In the other file, the 0/0 case when both dictionaries are empty still yields NaN, as its comment says, because the numerator remains a double. The ratio guarded by a count greater than 0 is likewise unaffected.

Nothing outside these methods should need to change. The renamed items are all locals or a private parameter. The public signatures, including the ref dictionaries and lists, keep their names. I still want to grep for any leftover "surprise" references in comments or other files, so that no stale naming remains.

A test should lock in behaviour rather than structure. Given fixed pairs of value dictionaries, ContentMapping and the out similarity should be identical before and after. That should include a case where scores land exactly at SimilarityThreshold, and one where a candidate is claimed and so unavailable to a later taken text. For the classification method, the same fixtures should produce the same Same, Modified, Created and Deleted contents. A small case with lengths such as 10 and 8 at distance 3 should confirm the 0.7 score mentioned in the comment, which guards against integer division creeping in.